The test suites (LevelTests, StoryTests, PeopleTests, WorldTests) name their tests and comments after numbered "jobs", such as Job1_, Job5_ or "Job 5 (issue 6)". These numbers refer to a planning breakdown that means nothing to someone reading the tests now. They also make names longer and get out of step. One test covers two jobs but carries only one number, and a comment says "Jobs 6, 7" over a test named Job7_. Each test's name and comment should describe only the behaviour it checks, so the suite reads as a plain specification of the game.

Every test in LevelTests has two things tied to a job number: a comment that opens with a label like "Job 1:" and a method name that opens with a matching prefix like Job1_. The rest of the name already describes the behaviour. LevelStartResetsAndHudCountsTheScoreUp and BallFallingOutReloadsTheLevelOnce say exactly what they pin. So the prefix adds nothing a reader can use. The same pattern runs through the story, people and world tests, and I want to clean them all up together so no file keeps the old style.

The numbering has also drifted from what the tests cover. The pause test's comment says "Job 3: pause menu; job 2: a click does nothing while a menu is up", but the method only carries Job3_. The platform-riding test in PeopleTests says "Jobs 6, 7" and is named Job7_. NextLevelNameFollowsTheCurrentNumber carries "Job 5 (issue 6)", which points outside the code. A reader can't resolve these labels from the tests, and they mislead when one test spans several areas. So the problem isn't any wrong assertion. The labels are noise that no longer matches the structure.

One option is to keep the grouping but make it real, with nested classes or xUnit traits per area. I'm not doing that. The classes already group by area (Level, Story, People, World), so another layer would just bring back the same opaque numbers under a new name. Plain descriptive names and comments are the smallest change that removes the confusion. In the pause test I merge the two labelled clauses into one sentence, "Pause menu; a click does nothing while a menu is up". I capitalise the first word of each comment once its prefix is gone, and I keep the rest of the wording as it is.

The edge cases here are about identity, not behaviour. Renaming a method changes its fully qualified test name. Anything that filters or reports by name, like a CI filter on "Job5" or saved test lists, will stop matching, and that needs a look. Within a class the new names must stay unique. BonusCountsUp, NoStarsGiveNoStarPoints and the other Level-complete tests were only told apart by their suffixes, so they stay unique. The Theory in WorldTests keeps its InlineData for RedBall, GreenBall and YellowBall; only its method name changes.

No bodies change. The Play.Load, Play.Run, Play.Win and Assert lines stay exactly as they are. That includes the score labels such as "Score : 1000" and "Bonus : 1000", the star thresholds named in the comment (36, 72, 110), and the PlayerPrefs keys like SH_Level01 and Level01_completed. Doc comments that mention specifics, like the 5 s and 7 s delays in the story test, keep those specifics. Only the job reference goes.

The check is that the suite still builds and every test still runs and passes under its new name, with the same number of tests discovered as before. No test should be lost or duplicated by a rename collision. I should also grep the test projects for any leftover "Job" prefix in a name or comment so the style is consistent across all four classes.